The StartChoiceSelectVfx constructors take their target cards through a parameter called `list`, and the evolve-image loop calls each LOD entry `item`. Neither name says what the value is, so readers have to trace the code to find out. Rename them to say what they hold: the selectable target cards and the LOD levels being patched. Behaviour must stay exactly the same.

The main constructor copies `list` straight into `_targetCards`, so the parameter is the set of target cards. The generic name hides that. The replay overload, which passes a null accelerate card and an `onStarted` callback, forwards its own `list` through `this(...)`. So the name shows up in two constructor signatures in two places. I'll rename it to `targetCards` in both, so the chained call and the field assignment read the same. Since it's only a parameter name, positional callers are unaffected. Any caller using the named argument `list:` would break at compile time, so I still need to search the project for that.

In the evolve branch, the loop runs over `GetLODs()` from the card template's `LODGroup`. For each level it takes `renderers[0].materials`, swaps slot 1 for the evolved image material and assigns the array back. The loop variable is an LOD, so I'll call it `lod`. It sits next to the comment describing the per-LOD replacement, and I'm keeping that comment. I'm not touching the recovery early return, the null fields left behind, or the material logic. No new test is needed beyond a compile and the existing battle choice and evolve paths, because the observable behaviour doesn't change.